Saving a month's NF-e XML copies in GerenciarXML fails when that month's folder (two-digit month, dash, four-digit year, under Nfe\XML) does not exist yet. The folder should be made automatically so the copy works for any month without manual setup.

Today GerenciarXML builds PathColocarXML from the chosen date as App_Path plus Nfe\XML\ and then "MM-yyyy". It then relies on File.Copy, which does not create the folder. Its own comment says the folder must already exist. Nothing makes the folder, and the test set-up can't know which months will come. So the first save for a new month fails. I'll call Directory.CreateDirectory on PathColocarXML right after it is built. That call does nothing when the folder is already there, so existing months behave as before. This is simpler than checking Directory.Exists first or catching DirectoryNotFoundException around each copy. I'll also reword the comment to say the folder is made here.

In NotaFiscalTests, the cancel-then-check test currently creates last month's folder by hand, with a comment saying no part makes it. That manual step would hide exactly this fix. I'll drop the manual creation and change the comment to say the check makes the folder. The test then pins down that the check works when the month's folder is absent. It probably also still needs to confirm the XMLs land in that folder.